In the document-closing screen for an order, the price display mode for the lines is chosen the wrong way round from the address's FlagPrezziNettiInFattura. Addresses that invoice net prices get the gross-plus-discounts view, and the others get net only. The non-editable view has to match how the customer is actually invoiced.

Right now, when indirizzoDocumento.FlagPrezziNettiInFattura is "N", the code sets IsVisualizzaSoloNettoNonModificabile to true and IsVisualizzaLordoScontiNettoNonModificabile to false. For any other value it does the opposite. That is backwards. "N" means net prices are not printed on the invoice, so the read-only view should show gross, discounts and net. A net-pricing address should see only the net. IsVisualizzaSoloNetto is already right, false for "N" and true otherwise, which confirms the two non-editable flags are the only ones inverted.

The fix is to swap those two assignments in each branch and leave IsVisualizzaSoloNetto alone. I considered negating the condition instead, but that would also flip IsVisualizzaSoloNetto, which is correct today. The else branch also catches null or unexpected flag values and treats them as net pricing; I leave that as is. Anything bound to these properties probably follows automatically, but the view bindings still need a look. A test should check that for "N" the gross-plus-discounts flag is on and net-only is off, and that for another value such as "S" the net-only flags are on.